When a window is picked with the stylus in the window selection form, the result should also identify the program that owns that window, by process name, not only its class and text. Nothing checks this today, so a wrong or empty process name would go unnoticed.

The StylusOutAndInPicksTheWindowInFront test fakes a foreground window through Ui.Foreground with class "Calculator", text "Calc" and process id 1. It then asserts only ClassName and WindowText on the WindowSelectionForm. Process id 1 is whatever the system's first process is, so its name varies from machine to machine and might not be readable. That gives nothing stable to assert a process name against. I want the test to also pin down wsf.ProcessName. The form's lookup from the window's process id to a name probably still needs a look to confirm it works this way.

Rather than hard-coding a guessed name for pid 1, I start a real child process, "sleep 30", and hand its Id to Ui.Foreground. I then expect ProcessName to be "sleep". The process is one I own, so its name is predictable. In the finally block I reset the fake foreground window as before and then Kill the sleeper. The 30-second argument also limits how long it lingers if cleanup never runs.